Some callers pass the duel type as EvtaRel.Duel.DuelParameter.DuelType rather than EvtaRel.Duel.DuelType. Because of this, saving the current duel deck, checking that saved data is valid and loading the saved deck do not accept their value. These three calls should work with either enum type, so callers need no conversion.

The save helper already has SaveCurrentDuel, CheckLoadDataValid and LoadDeck, all keyed on EvtaRel.Duel.DuelType. LoadDeck deserializes a DeckInfo from text stored through PlayerPrefs. Other code works with EvtaRel.Duel.DuelParameter.DuelType. It probably includes the arena preparation screens that are being touched alongside this. Those callers cannot pass their value directly. The two enums carry the same member names in the same order. So I plan thin overloads that cast through int to EvtaRel.Duel.DuelType and forward to the existing methods. The save logic stays in one place.

A plain numeric cast is only correct while the two enums stay aligned. I'll note that in a comment. A name-based mapping would survive reordering but is heavier than needed right now. A test should check two things. Each DuelParameter.DuelType value should map to the DuelType member with the same name. Saving through one overload and loading through the other should return the same DeckInfo.